Asset search offers no test that combines the checked-out filter with a chip-id exclusion. When a user searches for checked-out assets while excluding a given chip id, the asset carrying that chip must be left out, and checked-out assets without it must stay in. Without a test, a regression in how these two conditions combine could go unnoticed.

The asset projection search accepts criteria on joined data such as "assetCheckInOut.operationType" and on asset fields such as "chipId". The neighbouring tests already cover searches like the one returning E-2 and E-3. What is missing is a check that a NotIn on chip id, ANDed with the check-out condition, does what users expect. Both paths probably go through a query builder, and chip ids probably live in a collection on the asset, so NotIn has to mean "does not contain" rather than a scalar comparison. I can't be sure from the test side how it is translated, so the test should pin the behaviour down.

I'll seed two assets, C-1 and C-2. I'll tag C-1 with "chip-1" through AddChipId and save it via the repository, then check both out for the same inspector through IAssetCheckInOutDomainService. Both criteria use ignorePropertyValidation, because they refer to a joined path and to a collection field. Page size 251 and page 1 keep everything on one page. The assertion is that only C-2 comes back. That covers both sides: the tagged asset is excluded, and the untagged asset, with no chip ids at all, is not dropped by mistake. This second edge is where a null or empty collection is the likely trap.